The DANFE preview handler stores the template location in a one-off local variable, unlike the DANFE edit handler, which passes the same template path straight into its call. We want the action handlers to read consistently so they are easier to maintain, with no change in behaviour.

Right now the preview handler sets a local `path` to "Files\\templates\\vm60\\Danfe\\retrato.rtm" and uses it only once, as the second argument to `spdNFe.PreverDanfe(dataSet.LoteNFe, path)`. The edit handler passes the same literal directly to `EditarModeloDanfe`. That handler is also being tidied up to the same shape as here, with a single `dynamic response` and a log line built from `request.nativeAction`. I am going to inline the literal so both handlers follow one pattern. One option would be a shared constant for the template path. I am not doing that, because it adds a new name and goes beyond a style cleanup; it can come later if the path starts to change.

The string has to stay exactly as it is, double backslashes included, and the log messages around the call should not change. A test should check that `PreverDanfe` is still called with `dataSet.LoteNFe` and that same template path, and that the response is still a 200 with "DANFE visualizada com sucesso."